On the Mechanical EGR valve test page, leaving while a test runs does not stop its routine. This is true both for the back arrow and for the exit button. The routine keeps the engine control unit busy after the page is gone. Leaving either way should stop the routine first, the same as Ok and Not Ok already do.

Right now the back handler removes two pages from the navigation stack with Navigation.RemovePage, using the same loop as the Ok and Not Ok handlers, and then calls PopAsync. BtnExitClicked only pops this page. Neither one calls Stop on routineExecutor, though Ok and Not Ok do. If the user leaves mid-test, the routine probably keeps running against the engine control unit. Opening the test again would then find the unit still occupied.

My fix is to call routineExecutor?.Stop() at the start of both handlers, before any navigation. I use the null-conditional form because the executor may not exist yet if no test was started. I am not merging the navigation paths, because back and exit deliberately pop different numbers of pages. The comments that say the routine is not stopped also need updating. The UI test should start the test, tap the back arrow while it runs, confirm the alert, and check that Mechanical EGR Valve Test opens its page again.